There is no test for the no-op opening-curve validator in the framing update code. Its job is to accept any curve when an opening frame is being checked, including a missing (null) curve. Nothing pins that behaviour down, so a later refactor could quietly start rejecting curves. We need a unit test that fixes the contract.

The test class already checks things like `SerializedType.IsEqaulTo` against null and non-matching inputs. Nothing covers the validators in the framing update namespace. `EmptyValidator` is meant to be the permissive implementation of `IOpeningCurveValidator`, so `IsCurveValidForFrame` should return true no matter what it gets. Since the intent lives only in the implementation, a future change could add a null guard or some geometry check and make it reject things. That would break callers that rely on it as a pass-through.

I'll add a fact that holds the validator through the interface type, so the test exercises the contract callers use rather than the concrete class. It will assert true for a simple bound line built with `Line.CreateBound` from origin to (0,0,1), and true for null. Null is the edge case most worth fixing, because it is the easiest to break by adding a defensive check. The test needs the using for the framing update namespace. No production code changes.